The busted screen's scale-in animation does not play while the game is stopped. It stays frozen at its starting scale instead of easing toward its target size. It should animate normally even when game time is halted, so the screen actually appears.

Right now ScaleLerp's Scale coroutine sets localScale to from. It then loops, lerping toward to by Time.deltaTime * smooth each frame until the distance is within 0.01, yielding on WaitForEndOfFrame. The busted screen shows while the game is stopped, probably through a zero timeScale. In that case deltaTime is zero, the lerp fraction is zero and the scale never moves. The coroutine keeps running, but nothing visibly changes.

I'll step by real elapsed time instead. I record Time.realtimeSinceStartup before the loop and use the difference since the last frame as the lerp step, then reset the stamp after each step. Time.unscaledDeltaTime could look like the obvious choice, but measuring realtimeSinceStartup directly between the end-of-frame yields is simple and does not depend on how the frame delta is reported. A long hitch makes the fraction exceed 1, but Lerp clamps, so the scale just lands on to. The comment should say why real time is used. A test should pin down that, with time stopped, the scale reaches within 0.01 of to.